The pager control's code is harder to read than it should be. The label that shows the total row count is built with an expression that looks like it guards against a missing value but actually does nothing. The page-change notification code also keeps throwaway locals. I'd like this tidied up without changing what users see or what listeners receive.

The total-rows line reads "Total " + TotalRows ?? "" + "". Because + binds tighter than ??, this is really ("Total " + TotalRows) ?? ("" + ""). The left side is a string concatenation that is never null, so the fallback can never apply. The line looks like null handling but isn't. Dropping the dead tail and keeping "Total " + TotalRows gives the same label text, including when TotalRows is null, since concatenating null yields just "Total ". That branch only runs when rowsText has no "?", and I'm not touching the other branch.

In both places that raise CurPageChanged, the selection-change handler and the page-0 path in the setter, a local EventArgs is created only to be passed once. I'll construct it inline inside the null check. The event still fires under the same conditions, with a fresh EventArgs each time. None of this changes behaviour, so a test should confirm that the label still reads "Total " followed by the count, and that CurPageChanged still fires once per page change, including the page-0 case. A similar readability rename in the config loading is probably worth doing alongside this.